The voice client's packet code spells out the 16-byte UDP header size and the 32-byte nickname field as bare numbers in many places: building audio and control packets, checking received datagrams, placing and reading the audio payload, sizing buffers, and the bounds checks when parsing channel and member lists. Nothing ties these numbers to the layout they describe, so changing the header or nickname size could silently leave some sites stale and corrupt or misparse packets. Every one of these sites should follow a single definition of each size. Packets on the wire must stay exactly as they are now.

The UDP send and receive paths assume a 16-byte header: magic at offset 0, a payload length at 6, the session id at 8 and the sequence at 12, then the payload. The audio send path copies the payload to offset 16 in _udpAudioPacket. The generic packet builder allocates 16 plus the payload length. The receive loop drops anything shorter than 16 bytes, accepts audio only when received is at least 16 plus AudioPayloadSize, and hands ParseAudioPayload a start offset of 16. The field _udpAudioPacket is sized as 16 plus AudioPayloadSize. Each of these writes the number 16 itself.

The list parsers have a similar gap with nicknames. The channel-list loop checks offset + 4 + 4 + MaxChannelName + 32 + 3 against the payload length, and the member loop checks offset + 4 + 32 + 1. Yet the member loop then reads the nickname with ReadFixedUtf8 over MaxNickname bytes and advances by MaxNickname. The bounds check and the read therefore describe the same field with two different sources. They agree only while MaxNickname happens to equal 32. If the constant ever changes, the check stops guarding the read, and a short payload could be read past its end or a valid entry could be rejected. I am inferring that the 32 in the channel-list check is also a nickname field, since it sits beside MaxChannelName in the same record. I should confirm that against how that loop advances offset.

The fix is to name the sizes. Every header-size use goes through UdpHeaderSize, and every nickname-width use in a bounds check goes through MaxNickname, which is already the width used for the read. I need to confirm that UdpHeaderSize is declared as a constant with value 16. A const keeps the field initializer for _udpAudioPacket valid and keeps the byte layout identical. I am not trying to derive the header size from the individual field offsets. The offsets 0, 6, 8 and 12 remain literal positions inside the header, and turning those into arithmetic would make the code harder to read without protecting anything more. The point of this change is the header's total length and the payload's start offset, which must always agree.

The wire format does not change as long as UdpHeaderSize is 16. Datagram lengths, payload offsets and the minimum-length rejections all stay the same. The comments that say "16-byte header" and "16 + 218 = 234" are still accurate. They do restate the numbers, so they could drift from the constants later. I leave their wording for now, but I should keep them in mind if either size changes. The host-byte-order note in the packet builder is unrelated to this change, and I leave it alone.

Beyond the spots I know about, I still need to search the rest of the file for other raw 16s or 32s that mean the header or nickname width. Examples would be the TCP-side parsers or other buffer sizing. A search for these numbers tells me whether any place is still tied to the old literal.

Tests should pin down the following. A built packet is header size plus payload length, with the payload starting right after the header. An outgoing audio packet is UdpHeaderSize plus AudioPayloadSize bytes long, with the payload at offset UdpHeaderSize. The receiver ignores datagrams shorter than the header and audio datagrams shorter than the header plus the full payload. The channel and member parsers stop cleanly, without reading out of range, when the payload is truncated one byte short of a full record. They also parse exactly the expected entries when the record is complete.